The matrix cache benchmarks (the DC007 family and its 65, 70 and 75 size variants, in both int and long form) set the matrix dimension in a roundabout way. Each loop body first stores the size in a variable named CD, then copies it into zahl through Convert.ToInt32 or Convert.ToInt64 on a value that already has that type. The conversion does nothing, and it makes readers wonder whether it matters to the measurement. The size setup should read plainly, with the dimensions, allocations and timed workload staying exactly as they are.

Every benchmark method here starts its 1000-iteration outer loop the same way. It declares CD with the size (65, 70 or 75) and then sets zahl from Convert.ToInt32(CD), or from Convert.ToInt64(CD) in the long variants. Converting an int to Int32 or a long to Int64 returns the same value, so CD is a dead middle step. zahl is what sizes the six double[,] arrays and bounds the loops. I want zahl to take the literal directly, with the same type as before. That way the int methods keep int indexing and the long methods keep long indexing, and the whole point of comparing the two is preserved.

I could hoist the sizes into shared constants, but I won't. The existing comments read each method as self-contained, and the allocation inside the loop is deliberately part of the measured work. Keeping zahl a local in the same place changes nothing about what gets allocated or timed. In the first long method, the comment still claims Convert.ToInt64 on a long returns the same value, and that no longer applies once the call is gone. I'll cut it down to the part about C# accepting long array indices, which still explains the long loops. The size comments for 70 and 75 (bytes per matrix and inner steps per product pass) stay correct because the dimensions don't change.

The pi benchmarks in another file probably get the same treatment, dropping the start/liste aliases and the identity conversions. That is separate from this file. For testing, I'd check that each method still builds zahl-by-zahl arrays of the original sizes and produces the same results as before. Timings should not move beyond noise, since a same-type conversion most likely cost almost nothing.